In the code that builds the list item matching fields, the two locals are called `match1` and `match2`. The names suggest two equal, ordered slots. That hides what they really are. The first holds the main key for the item: Title, URL, or a unique text column found by search. The second holds an extra key that depends on the list template, such as FirstName for contacts, Order for discussions, InstanceID for meetings, or Attendance for meeting users. I want the names to say which is which so the matching logic is easier to follow. Behaviour must stay exactly the same.

Right now the matching block declares `match1` and `match2` as `IMetadataEntity` locals set to null. `match1` is filled from the text match when there is one. Otherwise, for a Links list, it is filled from the URL column, with Title as the fallback. If it is still null and the SearchForUniqueTextColumn setting is on, it is filled from the first suitable text field. After that, a switch on the list template may fill `match2` with FirstName, Order, InstanceID or Attendance. Each non-null entity is then added to `MatchFields`, and the array is stored on `e.MatchFields`.

Nothing here is broken. The trouble is readability. "1" and "2" read like a count, so a reader cannot see that the first is the main identity of the item and the second only refines it for certain templates. I will rename them `primaryMatch` and `additionalMatch`. These names say what each slot means and still show that the second is optional. I thought about names tied to a column, such as `titleMatch`, but the first slot can also hold URL or any searched text column, so a name about its role is more accurate. I also thought about dropping the locals and adding straight into `MatchFields`. That would change the control flow. The null check on `match1` gates the text-column search, and the order of adding matters. So a plain rename is the right size of change.

Some comments mention these names. The Links fallback comment says the outer catch leaves `match1` as an empty MetadataEntity. The DiscussionBoard comment says `match2` has already been created before Order throws. Both need the new names, or they will point at variables that no longer exist. The other comments describe behaviour without naming the locals, so they stay as they are.

I need to keep the quirks the comments already describe. In the Links branch, the entity is created before the value is read. If both URL and Title fail, an entity with no name or value is still added. The same holds for DiscussionBoard when Order is missing, and a null FirstName on contacts still yields an entry, though one named FirstName. The meeting branch sets `e.MatchCreatedTime = false` only after InstanceID is read. A rename touches none of this, and I will keep every line in the same order.

The locals are declared inside this method, so nothing outside it refers to them. That still needs a quick search of the project for other uses of these names in the file, which are probably none. The rename has to cover every use: the declaration, the assignments in the Title, Links, text-column and template branches, the null gate on the search, and the two final adds.

There is nothing new to test. Existing tests, or any I add, should pin down the contents of `MatchFields` for a few cases: a Title-only list, a Links item, a Contacts item with and without FirstName, and a DiscussionBoard item missing Order. They should check that the primary entry comes first, the additional entry second, and that the count matches the current behaviour, including the empty-entity cases. The build passing plus those checks showing the same output is enough to show behaviour is unchanged.